Skill actions come back as null for a skill whenever there is no entry for the exact level-specific key computed for it, even when the skill has actions defined at level 1. This breaks skills at levels that have no data of their own. When the exact key is missing, the level 1 actions should be used.

GetSkillActionBySkillId computes a masterID, probably from the skill ID and the level in skillData. It looks that key up in SkillActionMap and returns null if there is no entry. Action data seems to be keyed as skillID * 1000 + level, and many skills probably define actions only for level 1. Any higher-level lookup then misses, and callers get null even though usable actions exist.

The smallest fix is to keep the exact lookup and, only when it fails, try skillID * 1000 + 1 as a second lookup. I prefer this to rewriting how masterID is computed. Level-specific entries still win when present, and only missing ones fall back. If the level 1 key is also missing, the method still returns null, so I'll update the summary comment to say that. Callers that already check for null need no change.

A test should cover three cases:
- a level with its own entry returns that entry
- a level without one returns the level 1 list
- a skill with neither returns null